The Company settings Overview always shows fixed demo values, even when a company file is open. A logo the user picks is also forgotten and does not display. The Overview should show the open file's saved profile, and a picked logo should be kept with the company file and appear.

Today the settings shell builds the Company page through SettingsWorkspaceFactory.BuildGroups. It passes only the section and the subsection, so the Overview renders literal demo text. When the user picks a logo, the code sets CompanyLogoPath in memory and stops there. The database never learns about it. The database already keeps the company header, so I want to expose that header on the shell: it is null when no file is open. The settings view model hands it to the factory, which falls back to the demo values when a field is null. Reading the header each time Sections is computed is simpler than mirroring each profile field into separate shell properties.

For the logo, I'll call the new UpdateCompanyLogoPath on the database, which may be null, right after setting CompanyLogoPath. Only the path is stored; the image stays where it was picked. That means the image converter has to accept file-system paths as well as asset URIs, and it should return null for a file that is not a readable bitmap. Sections also needs to be re-raised when the company file changes so the Overview updates. Tests should check that the Overview shows the header's name and country when a file is open and the demo text when none is. They should also check that picking a logo writes its path to the file.